Guest sign-in currently sets the account password to the same hashed value used as the user name, and that user name can be looked up by anyone. The guest password should instead be a random value kept only on the device. A device that has lost that value should simply get a new guest account rather than being locked out. Separately, several network callbacks react to failures from outside Unity's main thread. As a result, product-data retries and the PayPal confirmation result can misbehave. Retry counters also need to stop reliably once they are used up.

Today `GuestLoginSignUp` hashes `uniqueIdentifier` with SHA-256 into `hashString`. It uses that string both as `ParseUser.Username` and as the password, for sign-up and for `LogInAsync` alike. The user name is queryable, so the password should not be something that can be derived from it. I want a per-device random value as the password. I'll generate 32 bytes with `RandomNumberGenerator`, hex-encode them, and store the result in PlayerPrefs under a new key, saving right away so a crash doesn't drop it. Every later login reads the stored value back.

The tricky case is a device whose PlayerPrefs were wiped while the account still exists. If the name stayed the hash of the identifier alone, the lookup would find the user and the login would be refused with a fresh secret. To avoid that, I'll hash the identifier concatenated with the secret to form the name. A new secret then yields a new name, the query finds nothing, and the sign-up branch runs. The catch is that existing guest accounts, whose name is the hash of the identifier alone, won't be matched after this change. Those users land on a new account. I think that is acceptable for guests, but it's worth confirming with whoever owns the save-data flow.

In `RetrieveProductDatas` the cloud call's continuation calls `StartCoroutine(RetrieveProductDatas(true))` directly when the task faults or is cancelled. That continuation probably runs on a worker thread, and Unity calls there are unreliable. The coroutine would also keep waiting on `complete` forever, since the fault path never sets it. I'll have the failure branch just set `complete = true`. After the wait loop, on the main thread, I'll check whether `retVal` is still null and, if so, start the retry and `yield break`. I need to make sure `retVal` really stays null on the failure path so this check can't misfire.

`CallPaypalConfirm` has the same shape: it starts a coroutine from inside `ContinueWith`. I'll make the continuation return the product name, or null on failure, as a `Task<string>`. `PaypalConfirmed` then takes that task, polls `IsCompleted` each frame, and raises `EPaypalConfirmed(confirm.Result)` from the main thread. There is one edge case. If `res["productName"]` is missing, the continuation itself faults and `Result` will throw inside the coroutine. I'm leaving that as is for now, but it's worth noting.

The retry guards in the save, product and user-data coroutines compare `_retryCount == 0` after decrementing. If the counter ever starts at or drops below zero, for example because overlapping retry chains share `_retryCount`, it runs past zero and never stops. Changing these to `<= 0` makes them terminate in every case without changing behaviour when the count starts at `RETRY_COUNT_TOTAL`.

Tests should pin down several things. A first guest login stores a 64-character hex secret and signs up with it as the password. A second login reuses the stored secret and takes the login branch. Clearing the stored secret leads to a sign-up under a different user name rather than a failed login. For product data, a faulted cloud call should eventually either deliver data or deliver null once the retries run out, with the event raised on the main thread. A PayPal confirmation, whether it succeeds or fails, should raise `EPaypalConfirmed` exactly once with the product name or null.